When the poster window starts, its stored volume is 0 until something else sets it. Anything that reads that value first probably plays muted or gets a zero level. The window should start at full volume, 100, so audio is audible from the start.

The window keeps its playback level in a private int, `volume`, declared on one line with counters like `downloadsInProgress`, `movieindex` and `postersSinceTrailer`. None of them has an initializer, so `volume` starts at 0. Anything that reads it before something assigns a value, such as the first trailer, gets silence. The other counters should really start at 0. Volume should not.

The simplest fix is to give `volume` an initializer of 100 in its declaration and leave the other fields as they are. Setting it in the constructor would also work, but the value would then sit apart from its declaration. I still need to check that every place that sets or clamps volume uses a 0 to 100 scale, so that 100 means full and not out of range. A test should pin down that a new window reports a volume of 100 before any other code touches it.